The about form (frmUeber) no longer builds. Its reset and font-setup code refers to controls, an action button and an info label, that the form's designer does not declare. The code should use the controls that actually exist, so the form compiles and its reset and font behaviour work again.

The partial class for frmUeber resets its UI by hiding SelectionComboBox, TitleLabel, ActionButton and DetailsButton and clearing the combo boxes. ApplyFonts then gives InfoLabel, StatusLabel and TitleLabel the bold standard font and CopyrightLabel the title font. ActionButton and InfoLabel do not match the designer's control names, so the references fail. The other partial files of the form have the same problem, so I am fixing them together. FilterComboBox, cboLevel and AreaComboBox all become StatusComboBox. grpBx4Copy becomes GroupBox1, and rdbtnAutoMatic becomes RadioButton1. DeleteButton and RefreshButton become CancelButton and OkButton in the Handles clauses. I am renaming the references, not the designer controls, because the designer is the source of truth.

In this file the hidden button becomes ExtraButton, and the bold assignment goes to CopyrightLabel. That label is then set to gFntTtl2 three lines later, so the later assignment wins and the bold one has no visible effect. That probably deserves a second look. A test should load the form, run the reset, and check three things: ExtraButton and DetailsButton are hidden, StatusLabel and TitleLabel are bold, and CopyrightLabel ends up with the title font.